In the test helper World, every boot replaces the fake rank server, so scores sent before a relaunch disappear when World.Boot(false) runs again. A simulated relaunch should keep the rank server, just as it keeps PlayerPrefs, and only a fresh start should empty it. Without this, leaderboard tests cannot check what a later launch shows.

Right now the boot path in World always assigns a new HttpNet to HttpNet.instance, next to the singleton and DOTween resets. The fresh flag only decides whether PlayerPrefs are wiped. So a test that posts entries with HttpNet.instance.SendMes and then calls World.Boot(false) to relaunch sees an empty rank server, which does not match a real phone. There the server outlives the app. I want a leaderboard test that sends two entries, relaunches, opens the board, and checks the player's place and the listed names and scores.

My fix makes the reset conditional on fresh in the boot method. I also assign a new HttpNet inside the helper that deletes the PlayerPrefs before it calls Boot(false), because that path starts from an empty world but passes false. I could have passed true there instead, but that might change whatever else fresh controls, so I keep the change narrow. The doc comment needs to say that fresh empties the rank server too. A test should show that entries survive Boot(false) and that a fresh start still begins with an empty board ("--").